Three things go wrong around the end-of-round dialogs. If a player resumes from pause, or watches the revive video, within a second of the dialog opening, the game freezes again anyway. In Time Trial, a second revive loses the time spent before the first one, so the reported time is too low. After a level is completed, Replay starts the next level instead of repeating the one just finished. Resuming should keep the game running, the reported Time Trial time should cover every run, and Replay should repeat the current level.

The game-over and level-complete paths stop time one second late through Invoke("timeZero", 1f), and pause probably does the same. Neither OnCLickUnPause nor OnVideoComplete cancels that pending call. Both set Time.timeScale to 1 and hide the dialog, but if the player acts within that second, timeZero fires afterwards and sets the scale back to zero. The fix is to call CancelInvoke("timeZero") in both before restoring the scale. I prefer this to stopping time at once, because the one-second delay looks deliberate, so the dialog can animate in. Cancelling is harmless when nothing is pending.

In the Time Trial branch of OnVideoComplete, timeUsedBeforeVideo is assigned from levelTime minus levelsTime and the timer is then refilled. A second revive overwrites the first run's seconds, so LevelComplete only adds back the latest one. Changing the assignment to += makes it accumulate across refills. I should check that the field starts at zero for each level. A scene reload probably resets it, but that still needs a look. The test should kill the player a second time with 57 seconds left and expect 66 sec, where it would report 6 today.

LevelComplete currently unlocks the next level and also calls setCurrentLevel with current plus one. Replay then reloads Gameplay on the already-advanced level. I keep the unlock there and move the advance into the Next handler, the one that asks for the video ad, so it runs just before it loads Gameplay. Home no longer advances the level either. That seems right, though the main menu's level selection is worth a look. The level-complete test no longer holds the current level at 1, and the navigation test should check the start text for Replay and then for Next. The pause test should pause and unpause immediately, and expect timeScale to be 1 after waiting two seconds.